Changing the TPM key's authorization can fail, but the key storage always reports success, so a failure either crashes the renewal or goes unnoticed. Callers need an honest success or failure result so a failed change is logged and the renewal is retried later.

Right now ChangeKeyAuth calls TpmAccess.ChangeKeyAuthentication and returns true unconditionally, so its bool carries no information. Any failure escapes as a raw exception to the renewal caller. I'll wrap the call in a try/catch on Exception, log the error against the upn through the existing Log, and return false. That needs a using for System. I'm catching broadly instead of letting exceptions propagate because the caller wants a simple pass/fail decision, and the exception types coming out of the TPM layer probably vary.

The renewal caller has to change with this. It should return early when the change fails, leaving the renewal pending, and call ChangeKeyAuth again with the secrets swapped when the server send fails. That rollback also goes through this method, so its failure is logged rather than thrown. Tests should pin down that a throwing TpmAccess gives false plus a logged error, and that a successful call gives true.